In the dialog's confirm handler, the local variable `blM` holds which input pattern the user entered. The cases are: no number and no name (4), number only (0), name only (1), or number plus name (2). That value is passed to `frmM.ed2iimChk`. The name suggests a boolean flag and says nothing about what the byte encodes, so the branches are hard to read and easy to get wrong. The variable needs a name that says it carries the pattern code. Behaviour must not change.

Inside the `if (chk)` block, a `byte` local called `blM` starts at 4. Each branch then sets it to a code that depends on which textboxes are filled. Both `txtPEDLNo` and `txtPEDLName` empty gives 4. A valid integer number with an empty name gives 0. A valid number with a name gives 2. A name alone gives 1. Each branch then calls `frmM.ed2iimChk` with that value. The "bl" prefix reads like a bool, but the value is a small enumerated pattern code. The inline comments (none No, None name, 数値のみ, 数値と文字, 文字のみ) are the only hint about what each value means.

I'm only renaming the local to `bytePattern`. The declaration, every assignment and every argument position in the `ed2iimChk` calls get the new name, and the values 4, 0, 2 and 1 stay as they are. An enum or named constants would say more, but either would have to match what `ed2iimChk` expects on the other side. That method's signature probably takes a `byte`, and it still needs a look before changing any types. A pure local rename keeps the change contained to this handler, with nothing else to update.

The risk is missing one use and leaving a dangling `blM`, and the compiler will catch that. A test, or a manual check, should confirm that each of the four input combinations still sends the same code to `ed2iimChk`. It should also confirm that the warning path for a number that fails to parse still makes no call. Finally, the dialog should still re-enable `txtPEDLName` and hide afterward.